The customer vehicle reader no longer builds against the current parameter cache. The code that sets BodyStyle and VehicleColor from XML calls the cache's code and description lookups with an explicit IParameter type argument, which the cache's lookups no longer seem to accept. It should compile again, and a body style or colour should still be resolved by code first, then by description, or left unset.

When the reader reaches the body-style or colour element, it reads the content, upper-cases and trims it, and tries ParameterCache.Default.TryLookup on PARAMETER_CATEGORY_VEHICLE_STYLES or PARAMETER_CATEGORY_VEHICLE_COLORS. If that fails it tries TryLookupByDescription, reusing the same out variable. Both calls pass an explicit type argument. Elsewhere in the module the cache is already called as plain TryLookup(category, key, out x), so the lookups are probably no longer generic, and these two call sites are what break. Dropping the type argument is the smallest fix. Adding a cast or wrapper would only paper over an API that has already changed.

One thing to confirm: the out var declared in the first call has to come out as something assignable to BodyStyle and VehicleColor, and the else-if has to accept that same variable. If the cache's out type is IParameter, both work unchanged. Other callers using the old generic form probably need the same edit. A test should cover three inputs for each of the two categories: a matching code, a description-only match, and a value that matches neither, which leaves the property unset. It should also check that lower-case or padded input still resolves.